The multiplayer gameflow controller has small bits of noise: a redundant cast on the Player tag lookup, and a throwaway local in the time formatter. Clean them up with no change in behaviour so the code reads more plainly and is easier to maintain.

In the setup code, playerObject is assigned from GameObject.FindGameObjectWithTag("Player") wrapped in a (GameObject) cast. That method already returns a GameObject, so the cast does nothing. The comment above it even says "the cast yields null", which misleads: the lookup is what returns null when nothing is tagged Player. I'll drop the cast and reword the comment to credit the lookup. In formatTime, the result is built into a local timeF and returned on the next line. Returning the concatenated expression directly is equivalent.

Nothing observable should change. A missing Player still gives null to setPlayerObject, and the "00" minute and second format stays the same. The companion cleanup in MultiplayerAnimationManager inlines a similar single-use position local, so it fits this pass. A test, if any, should pin formatTime output for a few values, for example that 75 seconds gives "01:15".